A hero's maximum level currently depends only on the player's level and ignores the hero's rank. Ranking a hero up should raise its level cap by the configured per-rank increase. The cap must never exceed the number of hero levels in the data model. Without this, ranking up gives no progression headroom.

GetMaxLevelCap looks up the player's level in the per-level table. Player levels are 1-based, and a level past the end of the table uses its last row. The method returns that row's heroLevelCap. If the table or the profile is missing, it falls back to dataModel.levelsDM.Count. The hero's rank plays no part, so the general config's levelCapIncreasePerRankUp has no effect.

I add Math.Max(0, rank - 1) times levelCapIncreasePerRankUp to the table cap, so rank 1 or below gains nothing. I then clamp the result with Math.Min against levelsDM.Count so a high rank cannot push past the levels that exist. That fits this method rather than callers, since every cap check goes through it.

The fallback path is unchanged. The new line dereferences levelsDM and generalConfigDM without a null check, while the fallback checks levelsDM for null. I probably need to confirm both are always loaded whenever the table exists. I should also update the doc comment.

Tests should check four things: rank 1 gives the plain table cap; higher ranks add the per-rank amount; the total is clamped to the number of levels; and a player level past the table uses its last row.